The instruction handlers that turn script arguments into seconds, zoom factors, opacities, volumes and shake amplitudes all put an explicit float cast in front of an int.Parse result that is then divided by a float literal or placed beside one. These casts are redundant: the conversion already happens implicitly. They clutter many one-line expressions and make them harder to read and review. I want the casts gone throughout these handlers, with every computed value staying exactly the same. In particular, fractional results such as 1500 milliseconds becoming 1.5 seconds must not turn into truncated integer division.

Across the fade, delay, shake, tracking shot, mask show, mask hide, mask opacity and music handlers, the code reads an integer argument with int.Parse and then writes a pattern like (float)int.Parse(x) / 1000f. The same happens for percentages divided by 100f, and for (float)milliseconds / 1000f when building a Delay. In the shake handler, the start and end amplitudes wrap a bare int.Parse in a float cast inside a conditional whose other branch is a float literal, 1000f or 0f. None of these casts changes the result. They only make long nested conditionals harder to scan.

The casts are redundant because of C#'s numeric promotion. When an int is divided by a float literal, the int is implicitly converted to float before the division, so int.Parse(x) / 1000f produces the same value as the cast version. In a conditional expression where one branch is a float and the other an int, the int converts implicitly to float and the whole expression is typed float. So the amplitude fields receive the same value whether or not the cast is written. The int-to-float step is the same single conversion in both cases, so precision for large inputs does not move either.

I am removing only the cast and keeping the f suffix on every divisor. That suffix is what matters. If any divisor lost it, int / 1000 would do integer division and silently truncate 1500 ms to 1 second, or 50 percent to 0 opacity. I considered leaving the cast and dropping the suffix, or changing the parse to a float parse. The first gives no gain. The second would change which inputs are accepted, because something like "1.5" would start parsing, and that is a behaviour change I don't want here. Where the cast removal leaves a redundant pair of parentheses around a plain int.Parse in the amplitude branches, I drop those parentheses too.

The edge cases stay as they are. The defaults (2f for fade darkening, 1f for shake duration, 1000f and 0f for amplitudes, 0f for durations and zoom, 1f for opacity and volume) are untouched. G.Clamp still receives a float, since the division yields one. The zoom check against 1f and 4f, and the zero-duration check in the mask handlers, compare the same values as before. int.Parse still throws on malformed input exactly as it did. I am not adding validation, because that is outside this cleanup.

Nothing outside these expressions needs to change. The field types and Delay's constructor already take floats, and the result types are unchanged. I will still check that no overloads of G.Clamp or the Delay constructor accept an int, because one could now be chosen differently. Since the argument expression is still float-typed, that looks unlikely.

A test should pin down that the computed values are identical for representative inputs. A fade argument of 1000 should give a darken duration of 1.0 and a clear duration of 0.5. A delay of 1500 ms should produce 1.5 seconds, not 1. A zoom of 200 should give 2.0, and 50 should fall outside the range and keep the current zoom. An opacity or volume of 50 should give 0.5. Shake amplitudes passed as integers, and each default taken when an argument is missing, should also come out unchanged.